The "veri al" button on the bot form fetches the page at WEBBOT_URL and shows its title. It only works when the tag is written exactly as lowercase `<title>` with no attributes. A title written in uppercase or carrying attributes is not found. A page with no title at all makes the button fail instead of reporting anything. The button should show the first title's text for any of these pages, and show an empty message when the page has no title.

Right now BotForm reads the whole response into a string. It takes IndexOf("<title>") + 7 as the start and the IndexOf("</title>") counted from there as the length, then calls Substring. This has several problems. When there is no title, IndexOf returns -1, so the start becomes 6. The search for the closing tag then returns -1 too, which makes Substring(6, -1) throw. An uppercase `<TITLE lang="tr">` is never matched, and since its closing `</TITLE>` is not matched either, Substring(6, -1) throws here too. The web response is also never closed. I'll close it once the body is read. A test that makes several requests in a row probably wants each connection released.

Instead of patching the offsets, I'll use one case-insensitive, single-line regex that matches `<title` followed by a word boundary, any attributes, then a lazy capture up to `</title>`. The word boundary keeps it from matching something like `<titles>`. The lazy capture keeps the first title, not a span reaching a later one, so the body's second title stays ignored. When nothing matches, Groups[1].Value is empty, which gives the wanted empty message for free.

The test should serve three pages in order from one listener. The first has a stray second title in the body, the second an uppercase title with an attribute, the third no title. It should click the same button three times and expect "Deneme Sayfası", "Büyük Harfli", and "".